The coin changer's ServiceIndex comes out wrong. The value the server sends packs one byte per unit, but the adapter decodes it as 4-bit fields. Indices get garbled, and any index above 15 is lost. Applications need the correct coin and bill acceptor/dispenser indices.

Today convertToServiceIndex reads four nibbles, from the lowest bits up to bit 15, and ignores everything above that. The server packs the value one byte per part, lowest byte first, in the order coin acceptor, coin dispenser, bill acceptor, bill dispenser. Take 50528769, which is 0x03030201. Decoded by nibble it gives 1, 0, 2, 0 and drops the upper half, when it should give 1, 2, 3, 3. I'll change the fields to bytes with masks of 0xFF and shifts of 0, 8, 16 and 24, and update the comment's example to match. The top byte is masked after the shift, so a sign bit on the int does no harm.

In the coin changer test, after adjustCashCounts, I'll feed "getServiceIndex 0 50528769" and assert the four indices are 1, 2, 3, 3. That pins down the byte width and the order of the coin parts, but not of the two bill parts, which share the value 3. The repeated 3 also shows that two parts can share a value.